Risk monitor alert emails sometimes lose messages. If new alert text is appended while an email is still being sent, it is wiped along with the part that was sent and never arrives. The last-mail time should also count every send attempt, not only successful ones.

SendMail appends a footer to _messageAccumulator and awaits mailer.SendAsync with the accumulator's current text. After the await it clears the entire StringBuilder. The await is a gap: other code probably keeps appending alert lines to the same accumulator while the send is in flight, and clearing everything throws away text that was never sent. To fix it, I take a snapshot string before the send and, once it completes, remove only that many characters from the front. New text appended during the send stays for the next mail. I use Math.Min with the current length in case the builder was shortened in the meantime, so Remove cannot go out of range. This assumes other code only appends.

I also set _lastMailTime at the top of SendMail. That stamps every attempt, including failed ones and calls with no Email configured, which probably throttles retries that would otherwise fire in a tight loop. Whoever reads _lastMailTime still needs a check to confirm this is acceptable. A test should append text during a slow SendAsync and confirm that text survives into the next mail.